The seasonality code, along with the core and shared-memory types it uses, still sits under the old DORVEVO namespaces. The codebase now uses the CU prefix everywhere else, so these namespaces should be renamed to match. Callers should refer to a single consistent CU.* namespace and not mix the two names.

The intraday seasonality builder is declared in DORVEVO.Seasonality and pulls in DORVEVO.Core through a using directive. Two fields, myDetailHeadersView and myMasterHeadersView, are typed with the fully qualified DORVEVO.Core.ICoreArrayViewT<string>. The rest of the type names already carry the CU prefix (CUMonthSet, CUSeasonalityDateHeaders, CUSeasonalityDateDetails). The namespace is the odd one out.

I am renaming the namespace rather than adding aliases or forwarding types, because a clean rename leaves no second name around to confuse callers. This only compiles if every sibling file moves together. That covers the other Seasonality files, the builder extension and interface, and the ShMem array views that implement ICoreArrayView explicitly. Those explicit-interface member names spell out the full namespace, so each one has to change as well. The trailing "end of namespace" comments should be updated too. I should search for any remaining DORVEVO references, including in reflection strings or serialized type names, which probably still need a look. The check is simply that the solution builds and the existing seasonality tests pass unchanged.